The Firestore transaction callback binding exposes its single parameter as `p0`. That name tells callers nothing. When someone implements `Transaction.IFunction.Apply` or calls the invoker, IntelliSense, generated docs and named-argument calls all show `p0` where they should show a transaction. Related bindings such as the write-batch function, the progress listener and the model path helpers are getting meaningful parameter names at the same time, so this callback should follow suit and call its parameter `transaction`. Behaviour must not change. Only the name seen by C# consumers should.

The transaction function binding currently declares `Apply (Transaction? p0)` on the `IFunction` interface. The invoker's `Apply` uses the same name, and the native callback `n_Apply_Lcom_google_firebase_firestore_Transaction_` receives `native_p0` and wraps it into a local `p0`. Java calls that native callback when it runs a managed implementation. It borrows the transaction handle with `DoNotTransfer`, calls `__this.Apply`, and hands the result back through `JNIEnv.ToLocalJniHandle`. The invoker's `Apply` goes the other way. It caches the method ID, passes the handle, or `IntPtr.Zero` when the transaction is null, and takes over the returned local reference with `TransferLocalRef`.

Only the name is a problem. `p0` is a placeholder carrying no meaning, and it leaks into the public surface. A C# caller who writes `Apply(p0: tx)` is tied to that placeholder. I want the parameter called `transaction` everywhere it appears: the interface method, the invoker method, and the native callback's `native_transaction` and local `transaction`. That keeps this file consistent with `native_batch`/`batch`, `native_progress`/`progress` and `path`/`segment` in the related files changing alongside it.

I could rename only the public interface parameter and leave the internals alone. That would leave `native_p0` next to a `transaction` parameter, which reads worse than either name on its own, so I'll rename the whole chain. While in the callback I'll also drop the `__ret` temporary and return the `ToLocalJniHandle` result directly. That is a pure simplification; the returned value is identical. None of the `Register` attributes or JNI signature strings mention the parameter name, so marshalling and method lookup are untouched. The ownership flags stay as they are, and so does the null handling in the invoker.

The edge case is source compatibility. Any caller that passes the argument by name as `p0:` stops compiling. Implementations of `IFunction` that used a different parameter name already compiled fine and still do. Positional callers are unaffected. The comments around the callback talk about "the transaction handle" and "the result value", not `p0`, so they need no edits. Other generated bindings with `p0` parameters probably deserve the same treatment, and that needs a look, but they are outside this file.

For tests, the point to pin down is that nothing at runtime moved. A transaction whose managed `IFunction` returns a value should still complete with that value in Java. A null result should still come back as null from the invoker. A null transaction passed through the invoker should still reach Java as a null reference. A compile-level check that `Apply(transaction: ...)` resolves on both the interface and the invoker would lock in the new public name.